The squadron create popup and the squadron settings popup each carry their own copy of the logic that cycles the enrollment type and fills in the enrollment title and description text. Keeping two copies risks them drifting apart. Both popups should share one behaviour so they always cycle and label enrollment identically.

Today `SquadronCreatePopup.StepEnrollment` wraps `_squadType` through the `Fleet.FleetType` values, taking the count from `System.Enum.GetValues` and computing modulo with `+ count` so negative steps wrap. `ShowEnrollment` then switches on the type. RESTRICTED and CLOSED get their own localized keys, and anything else falls to the Open strings. `SquadronSettingsPopup` repeats both pieces word for word. The settings popup also sets `changeEnrollmentBtn.interactable` by comparing against `_actualSquadType`.

I'll pull both pieces into internal static helpers on the create popup. The stepping helper takes the type and step. The display helper takes the type and the two text fields. The settings popup will then call them and keep its own button-interactable line after the display call. Static helpers fit better than a shared base class, because the two popups only share these fragments. The wrap relies on the enum values being 0..count-1 with no gaps, which is worth checking. A test should pin down that stepping backward from the first value lands on the last, and that forward wraps too.